In the AnZhi SDK initialization, the local handles for the UnityPlayer class and the current activity are named androidJavaClass and jo2. These names say nothing about what they hold. Give them clear names so the init code reads plainly and matches the other SDK wrappers that share this pattern.

On Android, the initializer creates mJavaClass for com.quatanex.anzhisdk.AnZhiSDK. It opens a using block on an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads its static currentActivity into a nested using. It then calls the static init with that activity. The logic is fine, but the variable names androidJavaClass and jo2 tell a reader nothing. The same boilerplate appears in the 360 and Baidu wrappers, so I'll use the same names in all three: unityPlayer for the class handle and activity for the current activity.

This is a rename only. The nesting, the disposal through the using blocks, the class names and the argument to init all stay exactly as they are. The existing comment about disposal still holds, so I'll keep it. Nothing outside the method refers to these locals, so no callers change. No new test is needed. A build, plus a quick check that initialization still runs on a device, is enough to catch a typo.